The configuration-loading helper in ConfigurationManagerSupport holds the cleaned document name in a local called "text" and the validation result in one called "flag". These names say nothing about what the values mean, so the method is harder to read and review. Rename them to say what they hold, with no change in behaviour.

Right now the method runs CleanResourceName on configurationDocumentName, which strips every ".xml", not just a suffix, and puts the result in "text". It passes "text" to GetConfigurationDocument and also logs it as the "actual name requested" when no element comes back. "flag" starts out true and is overwritten by validateDelegate when a delegate is given. A false result makes the method return default(T). I'm renaming "text" to resourceName and "flag" to isValid. Both are purely local, so nothing outside the method is affected.

I have to keep the two names apart. The validator and the first log argument still receive configurationDocumentName as the caller gave it, and only the lookup and the second log argument use the cleaned name. I won't fold them into a single variable or change which name goes where. The same kind of local renaming is happening in neighbouring support classes, so this method should match that style. Existing tests should pass as they are. A useful test would pin that "Name.xml" and "Name" request the same resource, that the validator sees the raw name, and that a false validator result returns default(T).